The sticky note settings dialog calls shared helper routines under names that do not match the rest of the project. After the dialog closes, the memory-release step should run, and the dialog should still open beside its note. Calls should match the names the other forms use.

Right now the close handler clears mParentSNForm.mStickyNoteSettingsFormVisible, disposes the form and then calls Base.ResetSelectionMode. That name does not fit a post-dispose cleanup step. The other forms end the same kind of handler by releasing memory, and one of them comments that call as the garbage collector. Their versions go by several names today: UpdateWindowsMenu, zje and CallGarbageCollector, all moving to ReleaseMemory. Placement has the same problem: this form calls Base.WindowPlacement, and another form calls Base.PlaceForm with the same placement method. Both should become Base.SetWindowPlacement.

I keep the call order as it is. The release still runs after Dispose, inside the Try whose empty Catch swallows any errors. Placement still happens before Show, with cBottomLeftPlacement. It is probably worth searching for any remaining callers of the old names. A test should check that closing the dialog resets the visibility flag and runs the release step, and that the dialog opens at the bottom-left of its note.